The level-15 boss guide script uses cryptic field names. `m_ak` is the flag recording whether the mid-fight tip has already popped up. `m_bu` is the tip canvas's button. Anyone reading the half-HP check or the click wiring has to work out what these mean from context. The same short-name problem exists in neighbouring guide scripts. I want the fields renamed so their purpose is obvious, with no change to behaviour. The pause happens once below half HP, and the reward and cleanup happen on click.

The script pauses the game once the boss's `Enemy_CurrentHp` falls below `0.5f * enemy_HP`. It then shows a tip canvas with the M4A1 message and sets a flag so this happens only once per instance. The button found at "TipButton" has `SendGun` attached in `Awake`. `SendGun` sends the guide-award event, removes its own listener and destroys the canvas. The logic is fine. The problem is naming: `m_ak` gives no hint that it is a "has already popped" guard, and `m_bu` hides that it is the tip button.

I'll rename `m_ak` to `m_isPopped`, which matches the existing Chinese comment "是否弹出过" (has it popped). I'll rename `m_bu` to `m_tipButton`, which matches the child path it is looked up from. I'm keeping the renames strictly local. The class name `Level15BoosAk` and the public surface are left alone, because that name is probably referenced from scenes or other code, and renaming it risks breaking serialized component references. Both fields are private, so no other code should be touched by these renames. The explanatory comment in `LateUpdate` names the flag, so it has to be updated to the new name too. The comment in `SendGun` mentions the listener removal and should stay accurate.

The same cleanup is going into sibling guide scripts. In `LevelBoosAk`, `presub` becomes `hpPercent`. In `Level3SkillGuid`, `m_oldp`/`m_b` become `m_oldParent`/`m_skillButton`, and the locals and parameter in `GuidSkill` get descriptive names as well. A check should confirm the same behaviour as before: the pause fires on the first frame HP is under half and never again, and clicking the tip sends the award exactly once before the canvas goes away.